When a player leaves a level partway through and goes back to the main menu, the server should be told. It should get a "level left" score report carrying the device id, level id, score, the time spent in the level and the average frame rate. That lets us see where players give up and how the game performs for them. This needs an automated test that proves the report is actually sent.

The suite already drives the game through GameRun against a fake GameServer and checks the requests it records, as the offline-queueing test next to this one does. What is missing is a test for leaving a level. I set the "level" pref to 3 and load scene 0. Then I wait and tap into the level, and poll in 0.1-second steps, up to 300 times, until the shoot button is drawn at full alpha, so I know gameplay is live. Next I tap the pause control and then tap just above the drawn "Main Menu" rect. I use FormattableString.Invariant so the coordinates format the same way under any locale.

The test should pin down three things. First, Application.loadedLevel returns to 0. Second, exactly one register_score.php request with type=ls is sent, which Single enforces. Third, that request has devid=me, levid=3, score=0, a nonzero levtime and a two-digit levfps between 10 and 69. I check the format with a regex and not exact values, because time and frame rate vary from run to run. If the game does not send this request yet, the game code also has to be added or fixed.